When a workspace tab is cancelled (for example, its wizard is cancelled), it stays in the main window's list of open workspaces and remains current. Cancelling should close the tab and switch to another open workspace, so users don't have to close leftover tabs themselves.

Right now the method in the main view model adds a WorkspaceViewModel to Workspaces if it isn't already there, marks it active, and makes it CurrentWorkspace. Nothing ever removes a workspace in response to the workspace itself, so a cancelled wizard has no way to tell its host to close it. I'm giving the workspace base class a RequestClose event, raised through a protected OnRequestClose. The host subscribes when it adds the workspace. On close, it deactivates the workspace, removes it from Workspaces, and sets CurrentWorkspace to the last remaining item. If the list is empty, that is null.

I subscribe only in the branch that adds a new workspace. I unsubscribe before subscribing so a workspace that is removed and added again never has two handlers, which would otherwise run the close logic twice. Which subclasses actually call OnRequestClose on cancel still needs a look. A test should check that raising the event removes the workspace, clears IsActive, and leaves CurrentWorkspace as the previous last item, or null when none are left.